Several cache invalidation helpers and async proxy methods assign a result to a local variable and then immediately return it. This adds noise across many similar methods. Each should return its expression directly. Behaviour must not change, so reviewers can trust the cleanup.

In this cache class, two invalidation methods follow the same pattern. The first builds a ViewCacheKey from the mode and view uri. The second builds one from the mode, an empty uri and the class id. Each then stores the outcome of ViewCacheLocator.Invoke().InvalidateItem(_resolver.FileType, key) in a local called result and returns it on the next line. The local carries no meaning: it is not logged, checked or reused. The same shape repeats in the XSL cache helper and in the generated async proxies, which cast the awaited _workAsyncFunc result. I plan to return the call directly.

I keep the comments that explain how each key is built, and I leave key construction untouched. Evaluation order and return type stay the same, so no test should need changing. The existing invalidation tests should still pass. In the proxies, the cast and ConfigureAwait(false) stay exactly as they are, so null and InvalidCastException behaviour is unchanged.